When an Outlook contact import hits the row limit (or the user cancels), the reader still opens the next checked folder and adds that folder's first contact. A limit reached in the first folder should stop all further folders from being read, so the imported row count respects the limit.

Today the loop over TV.Nodes and the inner loop over ParentNode.Nodes only check whether a node is Checked before opening its folder. Items are read with GetFirst and then GetNext. The first item is handled outside the loop, so it is added even when bCancel or bCancelMaxRecords was already set while an earlier folder was being read. The existing comment admits this. So every later checked folder or subfolder leaks one extra row past the limit or past a cancel.

I'll add the cancel flags to the Checked condition at both folder levels. A folder after a stop is then never opened. That seems simpler than adding a guard around the first-item branch, because it also saves opening folders and item collections that won't be read. The comment needs rewording to match. A test should reopen a project with a limit of 1 over several folders and expect only the first folder's first contact.